The code that appends the summary page to a PDF comparison result is hard to read. The two constants for the summary lines are named as if they counted "changed cells", but they are format strings for document change counts. The local variables use snake_case against the C# conventions used elsewhere. The two temporary streams are called tempStream and tempStream2, so it is hard to tell which holds the compared document and which holds the summary. Please rename these to clear, conventional names. The generated PDF and the summary text must stay exactly the same.

Right now this method builds a small summary PDF. It has a "Differences" heading, then a red line for the source change count and a green line for the target change count. Both lines are formatted from constants in AttributeText. It saves the current Document into one memory stream and the summary into a second. PdfFileEditor.Insert then places page 1 of the summary at position Document.Pages.Count, writing into resultStream. SetDocument reloads from that stream. The behaviour is fine. The trouble is naming. CountOfSourceChangedCells and CountOfTargetChangedCells talk about cells, but the text says "Changes in the source document: {0}", and the value is a format string, not a count. The locals count_of_source_changed_cells and count_of_target_changed_cells break C# camelCase. tempStream and tempStream2 hide the fact that the argument order to Insert matters: the first stream is the document being inserted into, and the second is the source of the inserted page.

I'll rename the constants to SourceChangesFormat and TargetChangesFormat. The string values stay exactly the same. The locals become sourceChangesText and targetChangesText, and the streams become documentStream and summaryStream. I'm keeping resultStream as it is, since it already reads well. I'll update the comment about annotations carrying over through the save so it names documentStream. I considered folding the two colored-text blocks into a helper, but that changes structure for little gain in a pure naming pass. The constants are declared in a private nested class, so references outside its enclosing class probably can't exist. Still, I'll search the project for the old names so nothing is left dangling.

There are no new edge cases, because the logic, the colors, the page arguments to Insert and the stream handling all stay the same. A test should check that the appended last page still contains both summary lines with the right counts. It should also check that the page count and any annotations from before the summary are preserved.